When a serial device is unplugged or a read fails, the read thread dies silently. The port still reports itself as open, and nothing tells listeners until someone calls Disable. Stopping the port also relies on Thread.Abort, which modern .NET does not support. A read failure should close the port and notify subscribers that it closed because of an error, and stopping the port should still work.

Right now Disable calls `_thread!.Abort()` to break the read loop out of Sleep. On .NET Core and later that call throws PlatformNotSupportedException, so I'm switching to `Interrupt()`. Interrupt still wakes a thread blocked in Sleep, but it does so by raising ThreadInterruptedException inside the loop. That exception would land in the generic `catch (Exception)`, so I need a separate empty catch ahead of it. An interrupt means Disable asked for the stop and is already handling state and notification. The generic catch itself is empty today, which is why a read error from ThrowWin32Error ends the thread while IsOpen stays true.

In the generic catch I'll take `_stateLock`, return if IsOpen is already false (Disable won the race), and otherwise clear IsOpen and call CloseHandle on `_handle`. After leaving the lock I raise PortChanged with the Disabled type and the error flag set to true, so handlers don't run under the lock. I still need to check that Disable also checks IsOpen under the same lock, so the handle can't be closed twice. Tests should cover three things: a simulated read failure yields exactly one Disabled event flagged as an error, Disable during Sleep joins cleanly with no error event, and a failure racing with Disable produces a single close.